The memory-reporting code in the RAM disk project is cluttered. It creates throwaway `ComputerInfo` locals just to read `TotalPhysicalMemory` once. It wraps ternaries in `(ulong)` casts when the expression is already `ulong`. It names an `EnumerationOptions` instance `searcher`, which suggests a query object it is not. The noise hides what the physical-memory and upper-address properties really compute, and it makes the code look unfinished next to similar WMI enumeration nearby. I want this tidied so it reads plainly, with no change at all to the values reported or the debug logging.

Right now the constructor makes a `ComputerInfo` into a local named `info` and then divides `info.TotalPhysicalMemory` by `BytesPerMByte`. The fallback branch in the physical-memory getter, which runs when no `CIM_PhysicalMemory` instances turn up, does the same thing. Inside the WMI loops each capacity or ending address is read with a pattern check, `x is ulong ? (ulong) x : 0`, and the whole expression is then cast to `ulong` again. The device-memory getter calls its `EnumerationOptions` variable `searcher`, while the physical-memory loop already calls the same kind of object `opts`.

I'll inline the single-use `ComputerInfo` construction, remove the outer casts, and rename `searcher` to `opts`. That matches the other getter and the name says what the object is. Dropping the outer cast is safe, because the true branch is already `ulong` and the literal `0` converts to `ulong` implicitly. The expression keeps its type, and `var` still infers `ulong`. So `totalBytes += chipBytes` and the later comparison against `maxEndAddress` behave as before. I'm keeping the `is` check and not switching to a direct cast. A null or non-`ulong` WMI property should still map to 0 rather than throw. I'm also not caching a `ComputerInfo` field, because each site reads the value only once.

This is a cleanup pass, and the same kind of cleanup is happening in other files at the same time: renaming `args` to `promotion`, dropping redundant interface casts, and using `Timeout.Infinite` instead of `-1`. It shouldn't need other callers touched. Existing tests should still pass unchanged. If anything is pinned down, it's that a missing or non-`ulong` `Capacity`/`EndingAddress` still counts as 0, and that megabyte results match `TotalPhysicalMemory/BytesPerMByte`.